The core controller file does not build. The SafeExecute overload that accepts an extra code sits in the wrong place, its doc comment is missing its opening tag, and the braces no longer balance. Callers that pass a code should compile again and behave exactly as SafeExecute(action).

Right now the overload SafeExecute<TResult>(Func<TResult>, int code) sits after the end of the method that returns controller.GetEntities by ids, inside the nested helper class. Its summary comment lacks the opening summary tag. That overload then consumes one of the closing braces, so the nested class, the controller and the namespace end up one brace short. The helper calls the controller's methods through a controller reference, so a bare SafeExecute(action) inside it probably does not resolve either.

I'll move the overload up into the controller itself, next to the _entityService property, with a complete summary, and leave the helper class ending cleanly after its id lookup. I'm keeping the code parameter ignored and delegating to SafeExecute(action), as its comment says. Callers that pass a code still need a look to confirm they expect no other behaviour. The real check is that the project builds and that a call with a code returns the same result as one without.